Several player state bugs need fixing. If the player dies during the slow effect, they stay slowed after respawn. While the slow or ignore-hazard effects are active, the mode flags that other code checks are never set. The post-respawn flashing never reports itself as running. The debug box outline is missing one side. The player should return to normal speed after death, the mode flags should match the active effect, and the debug outline should be complete.

The slow power-up sets speedMultiplier to 0.3 and relies on the ChangePlayerColor callback to put it back to 1. Kill resets slowMode and undead by hand but never speedMultiplier, and then calls StopAllCoroutines, which cancels that callback. A player who dies while slowed therefore keeps 0.3 indefinitely. I will reset speedMultiplier to 1 in Kill next to the other flags and update the comment. Kill resets slowMode, yet the slow activation never sets it. The same goes for ignoreMOde on the ignore-hazard activation (the capitalisation of that name is unclear, but I will keep it). I will set both flags when each effect starts and clear them in each callback. Code elsewhere probably reads these flags, so those readers still need a look to confirm they expect this meaning. Kill does not touch ignoreMOde the way it does slowMode, so whether it also needs a reset there is worth checking.

FlashDelay sets CR_running to false at its start. For a "running" flag that is backwards, so I will set it to true. I still need to check where the flag is cleared and what guards on it, so that flashing cannot start twice. In the debug box, the d–c line is drawn twice and the b–c edge is never drawn; the duplicate should become b–c. Tests should kill the player during slow and check that speed is 1 after respawn. They should also check that each mode flag is true only while its effect lasts, and that CR_running is true during flashing.